The score-counting coroutines on the golf course end panel, AnimateScoreTextStep and AnimateScoreText, take their target number in a parameter called `vl`. The name says nothing, so anyone reading or calling these methods has to dig into the body to learn that it is the value the label counts up to and finally shows. The same helpers exist with the same cryptic name on the level end panel and on the shared base panel. The parameter should get a clear, descriptive name everywhere, with no change in behaviour, so the counters are easier to read and maintain.

Right now both coroutines in GolfCourseEndPanel take `vl` as their first argument. In AnimateScoreTextStep it sets `toAnimateValue` (as `vl - startValue`). It is the stop condition (`rValue >= vl`). It clamps the last step (`step = vl - rValue` when `rValue + step > vl`). It is also the text written to the label once the loop ends. In AnimateScoreText it sets the span for the linear interpolation, and the label snaps to it after the loop or after a `coroutineHalt`. So in every use it is the end value of the count, and I'll call it `endValue`.

This is a rename only. I am not touching how the timing works or what happens on a halt. I could also tidy related names such as `rValue` or `tC`, or merge the near-identical copies in this class, LevelEndPanel and BasePanel. I'm leaving that for later so the change stays trivially reviewable and the behaviour stays exactly the same. The comments that talk about landing on or snapping to `vl` have to say `endValue` too, or they stop making sense. BasePanel's summary comment and its worked integer-division example also mention `vl` and get the same edit.

Callers are the main risk. Every call site I know of passes the arguments by position, and those still compile unchanged. Any call that uses the named form `vl:` would break. Before finishing I'll search the project for `vl:` against these method names. LevelEndPanel and BasePanel get the same rename so the three copies stay in step and nobody has to guess whether they differ.

Since nothing changes in behaviour, a test only needs to show that results are the same as before. The step variant should still land exactly on the end value when the last step is shortened. The interpolating variant should still write the end value even when halted early. And `onComplete` should still fire, with `id` for AnimateScoreText. A clean compile plus those checks is enough.